The comments in the voltage-scan and test-run code name methods that are not actually called there, such as OnOnlined, CompleteTest, BeginAutomaticTest and LogInit. This misleads anyone reading the control flow. The comments should name the calls the code really makes.

In the non-automatic branch, the comment says lastSelectedIndex already reads 1 when OnOnlined or StartVoltageScan runs. The code right below calls LoadTestingMultiControlUICtrol(true) when isAutomatic is false, not OnOnlined. So the comment should name LoadTestingMultiControlUICtrol alongside StartVoltageScan. I also want to reflow the neighbouring comment about calling LoadTestingMultiControlUICtrol(true) outside automatic mode so it wraps consistently. None of this changes behaviour; lastSelectedIndex is still set to 1 before either branch.

Other files have the same kind of drift, and I fix them together. The isAutomatic comment becomes LoadTestingMultiControlUICtrol instead of BeginAutomaticTest. isVoltageEditing becomes isDirty, which is the flag cleared after SendVoltageSetpoint. LogInit becomes CalculatePointerAngle for the capped pointer angle. The cycle-count comment names StartTest instead of CompleteTest; that branch probably needs a look to confirm it matches. There is nothing for a test to pin down beyond the build still compiling.